The activity scope wrapper no longer builds. Its Inheritance and Type properties pass values straight between the Adaxes adaptee's interop enums and the web layer's own ActivityScopeInheritance and ActivityScopeType enums, and C# does not convert between distinct enum types implicitly. The wrapper should compile again and keep exposing these settings unchanged.

The wrapper's Inheritance and Type properties return Adaptee.Inheritance and Adaptee.Type as they are and assign value back the same way. The adaptee's members are typed as the interop enums ADS_SCOPEENUM and ADM_SCOPEBASEOBJECTTYPE_ENUM, while the public surface uses ActivityScopeInheritance and ActivityScopeType. Because these are separate enum types, the compiler rejects the implicit conversion in both directions. The same mismatch comes up in the auth-app code, where AuthApplication and ADM_TOTPENROLLMENTAPPLICATION_ENUM need explicit casts, so I'll handle both places the same way.

An explicit cast in each getter and setter is the least disruptive fix. It keeps the public API unchanged and is correct as long as the underlying numeric values line up, which the web enums probably mirror. I'd rather not write a switch-based mapper unless the values turn out to differ. That assumption is the part to check, and a test should round-trip each member of both enums through the setter and getter to confirm the values match.